Several sizes and timings in the glass window borrow layout constants that only happen to hold the right number. In the compact bar, the side panel and the chart's fallback sizing, these borrowed values set the period selector's width, the form selector's height and the chart's native width and height before layout runs. If anyone resizes the side panel, the widget or the simple bar, these unrelated controls would shift too, as would timer intervals and hover animations elsewhere. Each of these places should keep its current value, and changing a layout dimension should no longer affect them.

Right now the period segment in the compact row takes its width from SIDE_W. The vertical form segment in the side layout takes its height from SIDE_W as well. When the chart has no size yet, the sync falls back to BAR_H_SIMPLE for height and WIDGET_H for width. None of these is really the side panel's width, the bar's height or the widget's height. They are fixed sizes for a selector and defaults for a chart that hasn't been laid out. The same habit shows up in the other partial files: a repaint timer interval and an icon hover duration use SIDE_W_DETAILED, a one-shot rebuild timer uses WIDGET_W, a settings button's minimum height uses BAR_H_SIMPLE, and a detail-row value column uses SIDE_W_SIMPLE. Tuning any of those layout constants would quietly change widths, delays and animations that have nothing to do with them.

I'm writing the literal values in place: 96 for both segment sizes, 42 and 200 for the chart defaults, plus 110, 330, 42 and 74 in the sibling files. I also want to fix the comments that described these values in terms of the borrowed names. I could add new named constants for each purpose, but most are used once and sit next to other literals in the same expressions, such as 124, 84, 58 and 220. Literals match the style around them and make the value obvious where it's used.

The behaviour should stay exactly the same. So I need to confirm that each literal equals what the borrowed constant currently resolves to; any mismatch would be a visible regression. A test, or at least a check, should pin the compact period segment at 96 wide and the vertical form segment at 96 tall. It should also confirm the horizontal chart falls back to 200 by 42 before layout, and that the vertical path still uses 58 and 220. Changing SIDE_W or the widget constants afterwards should leave these untouched.